The pooled memory stream manager's shared default instance has no test coverage. A regression in how it is exposed, how it is configured, or whether its streams work would go unnoticed. I want a test that pins the expected behaviour of MemoryStreamManager.Default.

The test file covers component-model helpers, extensions and event raising, but nothing in the CALVEZA.Common.IO namespace. Callers probably reach pooled streams through MemoryStreamManager.Default, so that is the surface worth pinning. I'll add a separate test class next to the existing ones and import CALVEZA.Common.IO.

The test checks three things. Default returns the same instance on every access, which Assert.Same catches if it is rebuilt per call. BlockSize equals 128 * 1024, the block size I expect the default to use. GetStream hands back a stream that actually accepts writes: after writing one byte, Length is 1. Constructing a fresh manager in the test would be easier to control, but it would skip the shared instance, and that instance is the thing most code depends on. The stream sits in a using block so its blocks go back to the pool and the test doesn't leak state into other tests. I'm leaving pool-size limits and large-buffer behaviour out of this first test.